The category-material panel, like several other BOM panels, reaches the materials tree through its host form, but it refers to that form by the unclear type name `i`. The main interface form should be referenced by its real, descriptive name everywhere, so the code reads clearly and keeps compiling against the main form. The panel's behaviour must stay exactly the same.

Today the panel handler reaches the main window through `this.Parent.FindForm() as i` and walks `BmIndex.bomIndex.MaterialsPage.treeMaterials.SelectedNode`. Only node names with a leading "C" reload the grid, and the text after the prefix is passed to `MCategoryLogic.SelectAllMaterials`, so "C12" queries "12". `i` says nothing about what the form is, and the comment repeats the name. I point every reference at `HGMainInterface` and fix the comment to match. That way the cast, the `BmIndex` path and the "C" check keep their current meaning.

I keep the `as` cast here and the direct casts in the other panels as they are, with no shared helper, so the change stays purely a type-name replacement. The edge cases stay too: if the host is not that form type, `as` yields null and the member access throws, and an empty node name still throws in `Substring(0, 1)`. Every other panel that casts to `i` changes along with this one, which is probably more than the few I have open, so I search the whole project for remaining uses. A test should confirm that the project builds, that a "C12" node fills the grid from category "12", and that a non-"C" node leaves the grid unchanged.